The numeric entry control and the grid control have moved out of their old namespaces. The number box now lives under the EnterDataXtra namespace, and the xGrid control now lives under XtraControls.XtrGrid. The test form still declares and builds both from the old EnterDataDalratra and DalratraControls.XtrGrid locations. Many other forms across the project have the same stale references. The forms must point at the controls' new locations so the project builds and the designer keeps loading them. Other controls whose namespaces have not moved should keep their current references.

In this form, the `inputNumber` field is typed as `Dalratra.Controls.EnterDataDalratra.XtrDataNumber`, and `grid` is typed as `Dalratra.Controls.DalratraControls.XtrGrid.xGrid`. `InitializeComponent` creates both through the shorter `Controls.EnterDataDalratra...` and `Controls.DalratraControls.XtrGrid...` paths. Those paths resolve because the form sits under `Dalratra`. The number control now belongs to `EnterDataXtra` and the grid to `XtraControls.XtrGrid`, so both the declarations and the constructor calls name the wrong types.

I plan to write the new namespace out in full at each site, both in the field declaration and in the `new` expression. I could instead add `using` directives and shorten the names, and some other forms do pick up new usings. Designer code, though, is written with explicit qualified names, and this file follows that style. Keeping it qualified also avoids ambiguity. In some files, importing both `DalratraControls.XtrGrid` and `XtraControls.XtrGrid` could make a bare `xGrid` ambiguous if both namespaces still declare that type. I need to check whether the old namespace still has a type by that name. The declaration and the construction have to change together, or the assignment won't compile.

Several neighbours must stay as they are. `inputName` and `inputScript` use `EnterDataDalratra.XtrDataText`, and I leave them alone. One of the other forms in this change keeps `XtrDataCombo` in `EnterDataDalratra`, so only some controls moved. I should confirm whether `XtrDataText` moved as well before treating it as current. `XtrButton`, `SpChartView`, and the iGrid style objects keep their namespaces. The other forms with the same stale references for `XtrDataNumber`, `XtrDataNumeric`, `XtrDataDate`, `XtrEnterDataGrid` and `xGrid` are updated in the same pass. The `.resx` resources and any serialized type names may also need a look.

There is no logic here to unit test. The check is that the solution builds and that the form opens in the designer and at runtime with the number box and grid present. The property setup for `grid` further down in `InitializeComponent`, including cell styles and column header styles, should still apply to the relocated type. That depends on the moved `xGrid` exposing the same members, which is probably the case but is worth confirming.